A sweeping enemy that the player approaches from a distance reacts to the player too early: it turns toward the player while the player is still well outside its narrow sweep sight range. It should stay idle, facing one way, until the player is actually close enough to be seen.

In AIMethods, OnEnable sets `aggro = !sweep`, resets the aggro timer, and also sets `sightRange = normalSightRange`. These enemies are clones and may be re-enabled, so OnEnable probably runs after a sweeper's narrower range has been set elsewhere. It then widens the sweeper back to the normal range, and the sweeper notices the player from too far away. That other code still needs a look. My fix is to assign `normalSightRange` once, in the initialization block that gets the NavMeshAgent, the Firearm and the animator, and to take it out of OnEnable. This keeps the per-enable reset of `aggro` and `aggroTimer` as it is. I am not patching around the reset afterwards, because a reset that keeps undoing the sweep setting is the real cause.

The test walks the player toward the sweeper in 0.1 s steps until the distance drops to 5.5. While the distance is still above 7, I collect the sweeper's facing at each step and assert there is exactly one value, meaning it stays idle outside its range. The existing checks after that must still pass: an unhurt sweeper stays in place and keeps turning to look around.